The contact job tests cover too little of the contact screens, so several things users rely on can break without anyone noticing. The add-contact-person dialog must show its OK button fully inside the window, and it must refuse a person with no title and stay open. The main e-mail address and the sea-freight-export contact, chosen from the e-mail box's menu and then edited, must both be saved. The approve dialog must list the confirmed actions, such as a removal request or a link, with their notes. Linking a web submission to a member must show the linked company and set the status to Member.

Today the dialog job test answers the contact person dialog in one go, filling title and full name together, so nothing checks that a blank title is refused. Nothing checks that the OK button is actually reachable either. The saved contact is compared only on Address, SoureInfoID and InitialByName. The e-mail field, the sea-freight-export PIC, the approve history and the link flow are not exercised by any job test, and a regression in any of them would go unseen.

For the contact person dialog I want two checks. First, the button's screen rectangle, mapped back into the form's client area, must lie inside the form's ClientRectangle and have a non-zero height, so a clipped or collapsed OK fails. Second, I attach a FormClosing flag, answer only txtContactFullName, and assert the form did not close. Then I supply the title, which should close it. This depends on Answer pressing OK after filling the fields, which I believe it does.

The e-mail part is awkward because the sea-freight choice lives in a context menu on the e-mail box, and the driver has no way to click menu items. I could drive the menu through the ContextMenuStrip, but that ties the test to how the menu is built. Instead I invoke the screen's private OnSeaFreightExportDepartmentClick handler by reflection. That copies the current e-mail into the sea-freight slot. I then set a new text and invoke Control.OnValidating with a CancelEventArgs, which stands for leaving the box. The expected end state is Email "jtc9@example.com" and MailExpSeaPIC "seaexp@example.com". This proves the edit after the menu pick goes to the PIC field and leaves the main address alone. It needs System.ComponentModel for CancelEventArgs.

For approve and link I add a separate test that runs against the seed data: BFW001 as the Remote contact, NHL001 as a member, and NHL002 as an unequipped web submission. A small View helper opens the list, searches by code, selects the row and clicks View. An Approve helper opens GSMSGENLCTCT012View twice. The first time it picks the action in cboAction by display text, fills txtNote, types CONFIRM and clicks btnConfirm. The second time it reads grdContactHistory as ContactHistory rows and cancels. Each history entry becomes the ContactLinkAction name plus the notes, so "RequestRemoval Asked to leave" pins both the stored enum and the note. That needs C1.Win.C1List for C1Combo, and probably PELNEVIK.SMS.Entity.Common for ContactLinkAction.

The link path uses GSMSGENLCTCT006View. I set the grid's Row to NHL001's index and press OK, then expect txtContactLinked to read "Nordhavn Logistics AS". After approving a "Link" with "Same company", txtContactProcessstatus should read "Member". One subtlety is that the test clicks New first and then views several contacts. It relies on the detail screen enabling Approve and Linked and keeping them enabled across views. I note that in a comment rather than hide it, because a change in that behaviour will break this test first.

Other files probably need changes so these assertions can pass. The dialog layout, the title check and the menu handler's wiring may need work. The history query and the link status update still need a look. The seed must also contain those three contacts with the expected company name. What the tests should pin is end state, not mechanism: the dialog stays open, the saved fields are right, the history text is right, and the status is right.